The twist-rotation handler in ZController uses cryptic local names: `tr` for the rotation being built, `wp` for the converted touch point, and `ver3` for the Euler offset. Other touch and colouring scripts in the project have the same kind of naming. I want these locals renamed to say what they hold, so the rotation code is easier to read and maintain. Behaviour must not change.

Right now the update method reads `transform.rotation` into `tr` and checks for more than one touch. It converts touch 0 to world space in `wp` and builds `touchPos` from its x and y. When `DetectTouchMovement.turnAngleDelta` is non-zero, it fills a `Vector3 ver3` with that delta on z and multiplies it on the right of `tr`. At the end it always writes `tr` back. The logic is fine, but the names say nothing about what they hold. I'll rename `tr` to `newRotation`, `wp` to `worldPoint`, and `ver3` to `rotationDeg`. That last name makes clear the value is Euler degrees about the local z axis.

This is a pure rename, so the multiplication order and the unconditional write-back have to stay exactly as they are. Every use of each local must be updated, including the final assignment, or the code won't compile. I'll leave the odd indentation and the stray `///rotation here` comment alone. Sibling scripts get the same kind of cleanup. A quick play-mode check is enough to confirm that a two-finger twist on the collider still rotates the object about z by the frame delta and leaves other frames unchanged.